The spawner tests cover the older spawners, but three level scripts that stage enemies and hazards have no tests: the poulpe spawner that flies its enemy in from a tube, the landslide, and the "prime" that sends out a chain of legs. Any of them could break without anyone noticing. I want tests that pin down what a player actually sees. The poulpe comes from the nearest tube and lands where the spawner is. Only a nearby landslide fires, one slide at a time, and only when the player is short of boxes. The prime's legs leave the hero one by one and reach the end point.

Spawner_Poulpe_Transition, Landslide and Prime currently have no coverage in this suite. The existing spawner test just above already checks that a landed enemy has lost its Move_Transition. I want the same level of detail for these three, built with the LoadLevel(beforeStart) pattern, so each scene has only the objects the behaviour depends on.

For the transition spawner, the point to prove is "nearest tube". I place two objects tagged "tubing", at x = -10 and x = 40, with the spawner at x = 5. After "Trigger" and one Step, the single PoulpeIA should be near the -10 tube and carry a Move_Transition. If the spawner picked the first tube found or the farther one, this check would catch it. Running one second covers what I take to be about 0.85 s of flight. Afterwards the flying instance must be destroyed, and exactly one "Gun poulpe" must remain at the spawner's x. It should be in state 1 and falling, with a downward velocity beyond -1, so the landed enemy is known to be live and not just placed. I use Poulpes.Install and the Poulpes.Gun prefab so the real enemy setup runs.

The landslide is the trickiest. I build a rock asset with a Rigidbody and three slides that share it as two parts, offset nine units down. One slide is near the hero at x = 4, one far away at x = 60, and one at x = -4 that I switch Off before anything runs. Its first look seems to come two seconds after start, so I run 2.1 s. I then expect exactly two "rock(Clone)" bodies, all within x -1 to 9, which ties them to the near slide. Only the near slide's audio should be playing. Calling On while those rocks still exist must not add more, which gives "one slide at a time". After I destroy the rocks, stock decides the outcome: with Game.boxs[0] at 2 an On spawns nothing, and with it at 1 the next On produces two rocks again. Counting only "rock(Clone)" Rigidbodies keeps the hero and other bodies out of the count. The counting helper uses Count with a predicate, so I probably need to check that this file imports System.Linq.

For Prime, I give it a disabled MeshRenderer leg model registered through EngineHost.MakeAsset and an end transform at (-5, 3, 0). Then I send "Trigger" and step sixty frames. I track every "leg(Clone)" by instance id. The first time each one appears it must be within one unit of the hero, which shows the legs start from the player. By frame 20 there should be four to six legs, a tolerance band around one leg every 0.07 s, so small timing differences don't make the test flaky. At the end there must be ten legs in total and is_on must be false. At least one recorded position must lie within 0.5 of the end point, so the chain really reaches the end.

I keep tolerances loose where timing is what varies: the InRange bands and the "< -9" check rather than an exact spawn position. I assert exactly where the behaviour is discrete, such as counts, the landed x to two decimals, and which audio sources are playing. Each test ends by asserting that EngineHost.Errors is empty, so script exceptions thrown during these sequences fail the test too.

The same sweep adds similar behaviour tests to other suites: hazards and NPCs, transport, level session, and the menu. Those stand alone, and this file needs nothing from them beyond the shared LevelTest helpers it already uses.